When a rare drone (pet005) fires a missile that reaches the boss during the boss fight, the boss should lose HP and the missile should disappear. Today that behaviour has no test covering it. These are jobs 27 and 30, and a regression could go unnoticed.

The boss tests already cover things like the boss appearing and its warning showing its name and level. Nothing checks what happens when a drone missile meets the boss. I want a test that follows the same path a player takes. It equips pet005 at level 1 with the rare flag set, loads gameplay level 0, and waits until a Boss00Controler exists. Then it moves the ship aside so the ship's own shots don't muddy the result, and waits until the kill-boss timer has started and a MissileControler is live.

The existing Hit helper should be enough to make the missile touch the boss. I'm fairly sure it routes through the missile's collider, which is what "the boss shows the hit where the missile's body says" is about, but I should confirm that. I record the boss's hp from GetInfo() first, then assert two things: hp is strictly lower afterwards, and the missile's gameObject is inactive. Checking inactive rather than destroyed probably matches how the missile is pooled, so I'll check that too. Requiring timeStartKillBoss above zero keeps the hit from landing before the boss can take damage.